A ButtonLink built from a BarItem puts nothing on a bar or popup. Its ButtonId stays 0, placement looks items up by that id, and so the link is dropped as if it were unknown. Callers who already hold the BarItem should be able to pass it straight in and see the item placed, the same as with an id-based link.

Right now the ButtonLink(BarItem, bool) constructor stores the BarItem and BeginGroup but leaves ButtonId at 0. Its own doc comment says so: placement always looks up by ButtonId. So when AddToBar or AddToPopup walks the links, an item-based link resolves like an unknown id and is skipped. The dialog test today only expects ids 1 and 2 on the bar and popup because its top-level links are 1, 2 and the unknown 42, with no item-based link among them. I could make the placement code prefer BarItem when it is set. The smaller fix is to copy bi.Id into ButtonId inside the constructor, so every existing lookup path works unchanged, and I rewrite the doc comment to match. This probably assumes the item already has its id assigned by the time the link is built. If an item's id changed later, the link would keep the old value, which I think is fine here.

For the test, I add new ButtonLink(bm.Items[2]) to the existing list. That item has id 3, so bar and popup should each now contain ids 1, 2, 3. The new bar link keeps BeginGroup false, because the default carries through. The sub item still holds only its link to 3, and unknown ids like 99 and 42 are still skipped. I also update the test comment to say that a link made from an item places that item.